The dossier import still copies per-document key/value entries through the old string-built SQL path against the legacy document data table and the old document GUID fields on the transfer info. The rest of the data transfer now runs on the typed database context and the document value entities, so this step is out of step with it. When a dossier import is active, the chosen keys on the target document should be replaced with copies of the source document's entries, using the same model and connection as the rest of the transfer.

Today AddColumnsForKeys takes a QueryBuilder and returns early unless Xml_Importe_Dossier is in use. It then works in two passes. The first deletes rows from VATDocumentData whose key equals each column and whose document GUID is dbTransferInfo.TargetDocument.Guid. It builds that WHERE clause by concatenating strings and doubling single quotes. The second pass runs an INSERT … SELECT from dbTransferInfo.Quelle plus docsm.Table, filtered by key and SourceDocument.Guid. It gives each row a new GUID, sets the target document GUID, and stamps creator and editor with the current SQL user.

The surrounding transfer code is moving to LinqToDB WpSoftDatabase contexts. Those are opened from WpSingleton.Instance.BuildCurrentConnectionString() or WpSingleton.CreateDbContext. DbTransferInfo is now used through SourceJAP, TargetJAP and SourceDocs instead of the old fields, so this method has to follow. Document values now live in WpDocumentValues. The key is PersistenceId and the owning document is WpDocumentId, not a GUID column. So the parameter becomes a WpSoftDatabase that reads the source side.

I keep the two-pass shape on purpose. All deletes run before any insert, so a key listed twice in columns does not wipe rows inserted earlier in the same call. The delete is a LinqToDB Delete on a predicate over PersistenceId and the current WpDocument's Id. That removes the manual quote doubling, because the values are bound by the provider and no longer spliced into SQL text.

The insert cannot stay a single server-side INSERT … SELECT. The source rows come through the passed-in context and the target is a separate connection. So I read the matching source rows with ToList, which also closes the reader before writing. I then insert a new WpDocumentValue built from each one, with WpDocumentId set to the current target document. The comment says key, value, context and detail link come from the source and that each copy gets a new id. That depends on the WpDocumentValue copy constructor, and I need to check it really assigns a fresh Id rather than reusing the source one.

The source filter uses dbTransferInfo.CurrentTarget.Id. I need to confirm that property refers to the source document, as the surrounding comment assumes. I also need to make sure DbTransferInfo exposes both CurrentTarget and CurrentWpDocument, and that every caller passes a context pointed at the source database. Creator and editor are no longer set to the current SQL user, so I should check whether WpDocumentValue still carries such fields and whether something else fills them.

Edge cases are unchanged in intent. A key with no source row leaves the target without that entry after the delete. A null key now becomes a LINQ equality against null rather than a quoted string, so I should check what the provider emits there. Opening one context per column in each loop is wasteful but keeps the scope of each using block small. Tests should pin down several behaviours:
- nothing happens when the dossier import is inactive
- target entries for the listed keys are replaced by copies of the source entries, with distinct new ids and WpDocumentId set to the target
- entries of other keys and other documents are untouched
- a duplicated key still yields exactly one set of copies
- a key missing in the source ends up absent in the target